After the storage panel is refreshed, the engine's layout pass before drawing undoes our arrangement. Slots past the 8×7 viewport get pulled back into the grid, and the visible slots may not sit in their cells. After layout, the first 56 slots should fill an 8-column grid and the rest should stay hidden off-screen, so the panel looks right when it is actually drawn.

Today the refresh loop hides every child at index 56 or above. It moves each one to (-9999, -9999) and sets its alpha to 0, and the visible ones get a 51×51 size. The existing test only checks the state right after RefreshPlayer. But the GridLayoutGroup places every child that does not ignore layout, so the next rebuild probably repositions the hidden slots as well. I plan to mark each slot with a LayoutElement whose ignoreLayout is true exactly when the index is 56 or above. Those slots then keep the off-screen position. Reordered or reused children also get the flag reset each refresh. An older layout whose cell size is not 51 is removed with Destroy, which is deferred. That old group could still be present when the new one is added or the layout is rebuilt. I'll use DestroyImmediate instead.

The test should force a layout rebuild right after RefreshPlayer. It should then assert that there is still a single GridLayoutGroup and that hidden slots stay at -9999. Each visible slot should sit at column i%8 and row i/8 in 55-unit steps. The start script needs the same rebuild before it counts the shown slots.